Managed code cannot use ordinary C# event syntax to subscribe to the key's OnKeyEventChange notifications. Today those notifications reach only one delegate through a hidden sink, so several listeners cannot share them and a listener cannot detach while others stay attached. The ZenveTec device-change notice (Event_DevChange) has the same gap. Callers should be able to write += and -= for both events and have every attached handler receive the arguments unchanged. Callers should also be able to create the component registrar through a plain interface type named CompReg, as other COM coclasses allow.

The file currently declares a hidden sink that takes key events from native code and passes each one, with its arguments unchanged, to a single managed delegate. It also declares IComponentRegistrar, whose last member is UnregisterComponent at DispId 6. Nothing in the file gives managed callers an event-based view of the key's source interface. There is also no interface that a caller can instantiate to get a CompRegClass, so that class has to be named directly.

The cause is that the COM event pattern has no managed surface here. For the runtime to bridge a connection point to C# events, it needs three things. The first is a dispatch-only source interface with the right GUID and DispIds. The second is an event interface marked with ComEventInterfaceAttribute that names that source interface and a provider. The third is a provider that implements the event interface. I declare _IKeyEvents as an IDispatch interface with GUID 24642686-4E2A-410B-91A0-468AFEC226CF. Its single method, OnKeyEventChange at DispId 1, takes three BStr strings and an int. That GUID has to be the one the provider looks up, or the connection point will reject the sink. I also add the matching _IKeyEvents_OnKeyEventChangeEventHandler delegate and the _IKeyEvents_Event interface.

_IKeyEvents_EventProvider is a partial class. Its other part probably already carries add_OnKeyEventChange and remove_OnKeyEventChange, and I still need to confirm that their signatures match the new delegate. A C# class cannot satisfy an interface event with methods that merely carry add_ and remove_ names. So I implement the event explicitly on the provider and have its accessors forward to those methods. I considered renaming or rewriting the provider's methods as a real event instead. I prefer the explicit forwarding because it leaves the provider's existing subscription logic exactly as it is. Reusing the hidden sink is not an option, since it supports only one delegate.

The ZenveTec namespace gets the same treatment for _DGGZYKeyOcxEvents. It gets an _DGGZYKeyOcxEvents_Event interface, attributed with its provider, and an explicit Event_DevChange implementation that forwards to add_Event_DevChange and remove_Event_DevChange. The isInsert byte and the three string arguments must reach handlers as raised. For the registrar, I declare CompReg with the same GUID as the registrar interface, deriving from IComponentRegistrar and attributed with CoClass(typeof(CompRegClass)). That lets callers write a plain construction against the interface. I still need to check that CompRegClass is declared with the matching class identity.

Several edge cases matter. Removing one handler must not disconnect the others. Empty strings, such as an empty ErrorMsg, must arrive as empty strings and not be dropped. The int UIRet has to come through intact. OnKeyEventChange is marked PreserveSig, so no HRESULT translation is expected on that call.

The tests should do what the Windows runtime does. They should read ComEventInterfaceAttribute from the event interface, create the named provider over a stub event source keyed by the source interface's GUID, attach two handlers, raise, remove the first handler, and raise again. The first handler should then have seen only the first raise, and the second handler both. A second test should raise Event_DevChange with a byte and three strings and check the handler's view. Alongside these, the AxLicRegClient wrapper should be checked by calling its multicaster as a sink. That confirms each wrapper event reaches its handlers with the control as sender and every argument preserved.